The results tree misbehaves in several ways. After the tree is cleared, later batches no longer appear. A saved batch does not load back into the view. A new batch is never expanded when its first file arrives. A file node's updated text, such as scanning progress, does not show. An error that has cleared stays on screen. A warning's red colour is lost when an error is updated after it. The tree should show each batch's files, their progress, warnings and errors as they really are, across clears and save/load, because users rely on it to follow processing.

Clear() builds a fresh root myNode but never gives it the treeview, so nodes added afterwards probably have no control to attach to, and later batches stay invisible. refreshTreeView() passes root itself, but root never has a TreeNode, so rebuilding has to start from each top-level child. LoadTree(filename) passes null as the parent instead of root, which probably leaves the loaded nodes detached from the model that is shown. The batch-expand check tests for exactly one child, but a batch already holds its "Processing" line, so the first file makes the count two and the expand never fires. I will change it to 2 rather than rework the check, which keeps the rule that a batch the user has collapsed is not reopened.

In the per-file update, updateWarning runs before updateError. The error path resets the colour to black, which wipes the warning's red. Swapping the order, so the error runs first and the warning after, fixes this without touching either helper. The file node's own text, tag and colour change in the model but are never pushed to its TreeNode, so I call myn.updateTreeNode() once after the messages are applied. That covers progress text like "a.tif (scanning 40%)". Removing a child by key takes it out of Nodes but leaves its TreeNode in the control, so Remove must also detach n.treenode when it has one. That is why a cleared error lingers.

The other tree class has the same Clear, refreshTreeView, LoadTree, expand-count and missing-refresh problems and needs the same fixes. Tests should drive updateTreeView into a real TreeView and check the scanning text, that the error node disappears once cleared, and that the warning text shows with red ForeColor. They should also check that a cleared tree shows the next batch, and that a saved batch loads back with its file node.